The fade state names are inconsistent and misleading. Different parts of the player refer to differently named members for the same states. The now-fader and out-fader even use a "fade-in finished" state to mean that a fade-out is running. I want one small, clear set of fading states: not fading, fading in, and fading out. Every fader, changer and the play/pause presenter should use it, so the state machine can be read and changed safely.

In `In_FadeNow` the now-fader acts only when the track is in `ReadyToFadeInOrPlay`. It starts the volume slide and then sets `FadeInFinished`, which its own comment says marks the fade-out as running. `_FadeNowFinishedElapsed` then checks for that same value. The out-fader follows the same pattern in two stages and returns the track to `ReadyToFadeInOrPlay` at the end. The in-fader uses `FadeInInProgress`. Elsewhere the code refers to other names again: the presenter uses `EndingPlay`, `StartingPlay` and `PlayingAtNormalVolume`, and the crossfade changer uses `FadeIn`. The root problem is naming. The behaviour is a plain three-state cycle, but the names hide it and disagree between files.

I'll map everything onto `NoFading`, `FadingIn` and `FadingOut` and keep every transition exactly as it is. I'm not adding new states, because the presenter only needs to tell "fading" from "not fading". The now-fader and out-fader must keep guarding on the same values so that one skips a track the other is already fading. The same sweep covers `PlayStates` (from `PLAYING` to `Playing` and so on) and `PlayCommands.Start` to `Play`, which means the enums and all their users need to change together. The comments that still mention the old names also need a look. A test should check that starting a now-fade sets `FadingOut` and stops the out-fader timer from sliding again. It should also check that the fade-in path ends at `NoFading` with `FadeInDone` set, and that the presenter re-enables both buttons at the end of a fade only when the track is in `NoFading` and `Playing`.